The comment in CreateCriteriaToLoadAllChildren points to an internal bug-tracker number (#0113199). That number means nothing to people reading the code without access to that tracker. The comment should explain why the parameterized criterion is needed, without the ticket reference, so it stands on its own.

CreateCriteriaToLoadAllChildren builds its criterion with CriteriaOperator.Parse("StartsWith([HierarchicalGuid], ?)") and passes hierarchicalGuid, or string.Empty when it is null, as a parameter. The comment above it explains the reason. Putting the GUID straight into the criterion text, as in .StartWith("{objectGuid}/"), makes DevExpress read the braces as a GUID literal, which produces wrong SQL. The comment also cites bug #0113199. That reference only helps someone who can look it up, and the explanation around it already says everything a reader needs.

I'll remove just the parenthetical bug reference and keep the rest of the explanation word for word. The criterion string and the null fallback stay the same, so the method behaves exactly as before and no test needs to change. It is probably worth searching the project for other comments citing the same ticket number, so they can be cleaned up the same way.